Changing the second password fails when the new password has a different length than the old one. Entering "2468" as the old password and "135790" twice as the new one is refused with notice 7209, even though both new entries match. Users should be able to pick a new password of any valid length.

In SecPasswordLogic's modify-confirm handler, the length check compares m_ModifyPasswordOld against m_ModifyPasswordSure. That check is meant to catch a mismatch between the new password and its confirmation, but it actually requires the confirmation to be as long as the old password. Whenever the length changes, CentreNotice(7209) fires and the request never goes out. The fix is to compare m_ModifyPassword with m_ModifyPasswordSure and to update the comment to match. Removing the check would also drop the early 7209 notice for a length mismatch, and that notice should stay. I'm not touching the equality check that follows.

The new test sets a secondary password through GC_SYNC_SECPASSWORD_INFO, opens the modify flow, and enters a four-digit old password with a matching six-digit new one. It catches CG_SET_OR_MODIFY_SECPASSWORD and asserts that newPassword and oldPassword are carried through.